The issue-tracker and marker helper code refer to the marker data type by its bare name `Marker`. That short name is, or is about to become, ambiguous with another type of the same name. The build must resolve every reference to the intended data type, with no change in behaviour.

The sheet issue-tracker mode uses `Marker.Field` and `Marker.Comment` unqualified. The field-change handler tests the `Title` bit of the `Field` mask to decide whether to refresh the fullscreen toolbar title. The marker view setup reads the selected comment into a `Marker.Comment`. The helpers for history, markers and stamps lean on the same short name throughout, in extension-method receivers, dictionary keys and `Marker.api` calls. The intended type is `vim.Marker`. The cause is probably another `Marker` coming into scope somewhere in the project, so the bare name no longer binds reliably. I'll confirm that before committing.

A per-file `using Marker = vim.Marker;` alias would be the smallest edit. I'd rather spell out `vim.Marker` at every use, so each reference says which type it means and the files stay consistent with each other. This is purely a naming change. A test or build check should pin down that the title refresh still fires only when the `Title` bit is set, and that everything still compiles.